Several local variable names in the registry helpers are opaque and make the code harder to read. In AvailableIpAddressList, the host address array and the loop variable are called `ia` and `tmp`. In CopyRegKey, the arrays of value names and subkey names are called `a1sValuenames` and `a1sKeys`. Other parts of the IMailAPI_NET library use the same kind of shorthand. These locals should get descriptive names that follow the surrounding conventions, with no change in behavior, so that maintainers can follow the registry logic more easily.

AvailableIpAddressList gets the local host's addresses with Dns.GetHostAddresses(""). For each address, it asks Registry.GetValue whether the domains key named after that address holds an "Official" value, and it adds the address string to the list only when the call returns null. CopyRegKey reads the value names and subkey names of the old key, copies each value with DoNotExpandEnvironmentNames, and then recurses into each subkey. Both methods work correctly. The only problem is that `ia`, `tmp`, `a1sValuenames` and `a1sKeys` say nothing about what they hold, and the "a1" prefix is unclear.

I will rename only the locals. `ia` becomes `addresses` and `tmp` becomes `address`, because the loop reads naturally as "each address in addresses". In CopyRegKey I will use `saValueNames` and `saSubKeys`. The "sa" prefix matches the string-array convention already used elsewhere, for example `saRegistryValues`, and it sits alongside the existing `sValueName` and `sKey` loop variables. I am not restructuring the logic or changing ArrayList to a generic list. That would affect the public return type, and callers would need checking, so it is outside a pure readability change.

Each name has to be replaced at every use: the loop header, the registry path concatenation, and the `alList.Add` call. Otherwise the code will not compile. The same cleanup goes on in other files: an alias loop variable, an unused StringBuilder field, and a user data struct local that shadows the UserData class name. Behavior should not change. Any existing tests of the available-address list and of recursive key copying should still pass.